When a desktop uses XmlSerializer to write and read back the contact, callback destination and phone objects that come with a call, some values are lost or come back wrong. These are a contact's script failover URL and default number, a callback destination's state and POM zone, and a phone's country code, timezone, state and wireless flag. The original values should survive that round trip unchanged. Desktops rely on this serialization to pass these objects around, so silent loss breaks failover scripting, default dialling and callback scheduling.

Every one of these properties carries an XmlElement Order. XmlSerializer uses that Order to decide element sequence when writing and the expected sequence when reading. In the phone class, countryCode, timezone, state and wireless all share Order 0, and phoneNumber probably has Order 0 as well. ScriptFailoverURL sits at Order 1 and DefaultNumber at Order 3, and in the callback destination pomZone sits at Order 5. These values probably collide with other members of the same class, or fall out of step with their neighbours. The order the serializer writes then need not match what it expects to read, and an element that arrives out of sequence is probably skipped on read.

The fix is to give each member a distinct Order that fits the class's intended sequence. In the phone class that means 1 through 4 for countryCode, timezone, state and wireless, so phoneNumber stays first. DefaultNumber moves to 5 and ScriptFailoverURL to 19, probably behind the other contact members. pomZone moves to 6, after state. I still need to check that each new number is free in its class, and that the DataMember attributes need no change. Separately, POMCallState.NoState lacks EnumMember, so a DataContractSerializer round trip of an agent status whose call state is never set should also be checked.

The tests should round-trip a real contact through XmlSerializer and compare ScriptURL, ScriptFailoverURL, SkillsetName and DefaultNumber. They should do the same for the callback destinations' state and pomZone, and for a phone's number, country code, timezone, state and wireless values.